The database server, user and passwords are written into the program itself, including the Access (.mdb) password. Changing any of them means rebuilding, and anyone holding the executable can read them. These values should come from the application settings (App.config) instead.

When the database type is not SQL Server, this connection code builds an OleDbConnection string for BeltaTix.mdb, and the Jet database password is a literal inside that string. The entry point does the same thing when it runs with no arguments: it assigns fixed values to digital.banco, digital.usuario_banco and digital.senha. All of these literals end up in the compiled executable. I'll read them from ConfigurationManager.AppSettings, which needs a reference to System.Configuration. The mdb password key will be "senha_mdb", and the server, user and password will use keys named after their fields. I considered passing the mdb password in as another argument, but the no-argument path has no way to supply it, so settings are the consistent choice.

There is an edge case to check. If a key is missing, AppSettings returns null, and the concatenation silently produces an empty password rather than raising an error. So App.config needs these keys. A test should scan the built exe for the UTF-16 bytes of the old server, user and password strings and assert that none of them appear.